Several handlers and members across the UI code carry misspelled names, among them OnCLickStartBtn in the main menu view, onSHow, SuccBackCanDoubleScend and redGiftToke_*. These typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In gameViewMain, the start button's click handler is called OnCLickStartBtn, with a stray capital L. It is wired to the button in the same file through AddListener. Renaming it to OnClickStartBtn means updating both the method declaration and that registration. Nothing outside the class should refer to a private method, though it is worth a quick search in case something calls it by name through reflection or SendMessage. The same cleanup is going on in the mediators and in UICommand.

I am deliberately leaving the dispatcher event strings as they are, for example "Box_SuccBackCanDoubleScend" and "UIController_InstertShowCheck". They are keys shared between dispatcher and listener, so renaming them would need every dispatch site found, and a missed one would break the wiring silently. Only the C# identifiers change, because the compiler catches any reference I miss.

A test only needs to confirm that the project compiles and that tapping start still runs the existing consent and start flow.